Every EFT request currently gets the default processor type, whatever the request holds. So gift card payments are never sent to the gift card processor, and card payments ignore the payment processor named in the settings. Gift card payment types should always go to the gift card processor. Every other payment should go to the processor the settings name, or be marked unknown when the setting names none that is recognised.

Right now DeterminePaymentProcessorTypeActivity.Execute returns default(PaymentProcessorType) and never looks at EftRequest. Every request therefore lands on the enum's zero value, whatever that is. The request builder probably stamps this result onto each online request, so a wrong answer here sends payments to the wrong processor. The gift validation now treats a request as gift when its processor type is Fenrodex or its tender type is GiftCard, so this choice matters there too.

I'll switch on EftRequest.PaymentType. All the gift-related types go to Fenrodex: redeem, return, activate, reload, reverse, balance check, cash out, issue and void. Everything else parses CyraVelConfiguration.PaymentProcessor with Enum.TryParse and falls back to Unknown when parsing fails. A null setting fails the parse, so it also ends as Unknown rather than throwing. The parse is case-sensitive, so the setting has to match an enum name exactly. A numeric string would probably still parse, even one outside the named values, which may be worth a look. A test should pin down three cases. A card sale with the setting "EdgeLinkPC" is routed there. A null setting yields Unknown, and the payment stops. A gift redeem goes to Fenrodex whatever the setting says.